The pad configuration settings view model only works when its dialog service and state manager are specific concrete classes. With any other implementation, such as a test double, showing a warning or declining a save retry fails with a cast error. It should work with whatever implementation is injected, so the screen can be tested and the services swapped.

Right now `PadConfigSettingsViewModel` hard-casts its dependencies in three places. It casts `ViewModelService` to `CommonDialogService` for the "profiles not loaded" warning when `_Appearances` is null, and again for the "at least one function" warning when no row is visible. It also casts `Manager` to `SystemConfigurationStateManager` to call `Synchronize()` after a declined retry resets `AppearanceMode` to `_SavedMode`. Each cast ties the view model to one concrete type, so any other implementation throws an `InvalidCastException` on these paths. That failure lands in the error-handling paths, which are the least likely to be exercised.

I'll call `ShowMessageBoxOverlayAsync` and `Synchronize` straight through the declared property types. The code already reads `Manager.ConfigGeneral` without a cast, which suggests the abstractions expose most of what is needed. I still need to confirm that `ShowMessageBoxOverlayAsync` and `Synchronize` are declared on those types, because nothing else is meant to change. I won't switch to an `as` cast with a null check. That would quietly skip the warning or the resync and hide the problem instead of removing it. A test should inject substitute services, then check that each warning is shown and that declining the retry calls `Synchronize`, raises the `SelectedMode` change and reloads the profile.